The edge-matching modifier's tolerance should end just below the shortest non-degenerate edge, but it drifts lower the more edges a mesh has and depends on the order edges are visited. On large meshes it can get far too small. It should be about 1% under the shortest edge, however many edges there are.

Right now the loop over `m.TopologyEdges` does `maxEdge = Math.Min(maxEdge * 0.99, len)`, so the 1% shrink is applied to the running value on every non-degenerate edge, not once. Each later edge multiplies it by 0.99 again, so the result is roughly the shortest edge times 0.99 raised to the number of edges after it, and edge order matters. On a mesh with thousands of edges the tolerance collapses toward zero, and `MatchEdges` ends up matching almost nothing. The comment above the loop even describes this compounding.

I'll make the loop track a plain minimum with `Math.Min(maxEdge, len)` and apply the 0.99 factor once, in the `MatchEdges` call. Edges shorter than 0.000001 are still skipped. If no edge qualifies, infinity times 0.99 is still infinity, so the "stays infinite" behaviour holds. The comments and worked example need updating to match. A test should build a mesh with many equal-length edges and check that the tolerance is 0.99 of that length, whatever the edge count or order.